The test classes for payables, receivables and finance each keep their own private copy of the helpers that seed the Param table: one adds a plain parameter row and one adds an AUTO_NUMBER row. The copies have already drifted, since only the finance copy can set FlagField1. I want a single shared version that every test class uses, so that seeding test parameters works the same way everywhere and any fix only has to be made once.

In PayablesTests, AddParam inserts a Param row with Param, Code, Description and NumField1 and returns the identity. AddAutoNumber writes an AUTO_NUMBER row with the table, field and prefix, four digits, starting at 1. ReceivablesTests has the same two helpers, one at the top of the class and one further down. FinanceTests has an AddParam that also takes an optional iFlagField1, which defaults to 0 and is written to FlagField1. The helpers belong next to the connection setup in the TestDatabase module, made Public so that every test class can call them without a prefix. I will use the widest signature, the one with the optional flag. Existing callers that pass four arguments still compile and now also write FlagField1 = 0 explicitly. That is probably harmless, but the Param table's default for that column still needs a check to be sure nothing relies on it being left null.

Once the module versions exist, the private Shared copies in PayablesTests, ReceivablesTests and FinanceTests have to go. If they stayed, they would shadow the module functions and the duplication would remain. There is no new behaviour to test. The proof is that the existing Payables, Receivables and Finance tests still compile against the shared helpers and still pass. That covers the AUTO_NUMBER document numbering and the parameter IDs returned from Identity, which the tests go on to use.